When the connection settings are saved, the API login is written to the local database under the wrong key (last_url), so the desk check, which reads the login from the database, never sees the new value. The login should be stored where the desk check actually reads it.

The save handler first writes the encrypted settings file and replaces the in-memory connection. After that it stores newSetting.api._login through LocalDbPersistent.SetServerSettingByKey under ServerSetting.Key.last_url. The comment around that call admits the value is a login and not a URL. The desk check compares the api_login row against the connection settings, so a login saved under last_url is never compared. The ServerSetting key holder now has only api_login, so last_url probably no longer exists at all. The fix is to write under Key.api_login. Renaming what the desk check reads would only keep the misleading name.

The order and the error handling stay the same. If the database write fails, the file and the memory are already updated and the dialog result stays Cancel, and I update the comment to say so. The unused GarviDex.Global.Api using can go. Any existing last_url rows still need a look for migration. A test should save the settings and check that the server_setting row with key_ api_login holds the new login.